Across the UI and data-access code, string-to-number conversions are written as static calls like StringExtensionMethod.ToInt32(value, 0). These read awkwardly and clutter long expressions. They should use the fluent extension-method style value.ToInt32(0), with behaviour unchanged, so the code base reads consistently.

In UpdateAudit the row count comes from dict["@RowCount"].ToString(). It is passed into StringExtensionMethod.ToInt32 with a default of 0, and the result is probably compared against the number of rows the update touches. ToInt32 is already an extension method on string, because the other call sites change to the same instance syntax with no other edits. So writing dict["@RowCount"].ToString().ToInt32(0) calls exactly the same method with the same fallback. A non-numeric or empty value still yields 0.

There is no logic change. The real requirement is that each file can still resolve the extension. That means the namespace holding StringExtensionMethod must be imported. In files that used the fully qualified MELNEMEX.Framework.Commons prefix, the using directive still needs a check. I'm also converting the ToDecimal, BindLookUpEdit and no-default ToInt32 call sites elsewhere so the style is uniform. Any test only needs to confirm that conversions keep their defaults, for example "abc" becoming 0. Compilation is the main check.